In the pairing wizard, if the user leaves the hotspot guide without actually joining the appliance's hotspot, the connecting step finds no appliance and shows the hotspot connection error. Tapping "Try again" there does not reliably bring back the hotspot guide as it was and let pairing continue. "Try again" should return straight to the same hotspot guide in a single back-stack step, with the guide resumed and kept on screen. Once the phone joins the hotspot, the wizard should run through to a cloud-connected appliance.

The retry path from the hotspot connection error probably does not unwind the fragment back stack cleanly. It may pop entries one at a time, briefly resuming intermediate steps that then react and push new fragments. It may pop past the guide or create a fresh guide, or leave the wizard in a state where the guide's forward button no longer moves on. Any of these leaves the user stuck or looping between the guide and the error after a skipped hotspot join. I still need to read how the error view model's retry action reaches the PairingWizardActivity's fragment manager.

The fix I want is for "Try again" to pop down to the existing guide entry in one operation, for example an inclusive-false pop to a named entry. That way only the guide comes back and nothing in between resumes. Replacing the content frame with a new guide would also look right on screen, but it grows the back stack and discards the guide's state. Popping exactly once with the guide's own entry as the target keeps the stack as it was before the user tapped forward. Whatever navigation code builds the guide's back-stack entry may need a stable name so the pop can target it.

The test starts on the hotspot guide and records the entry count. It taps forward without joining the hotspot and waits until a resumed BaseErrorFragment holds an ApplianceHotspotConnectionErrorViewModel. Then it counts BackStackChanged events while tapping retry. It should pin down exactly one change, the same guide instance resumed in the main content frame, and an unchanged entry count. After that, walking the rest of the wizard must finish with the appliance connected to the cloud.